Several of the geometry wrapper classes, starting with the multi-solid one, pack property getters and short forwarding methods onto single lines, with the braces and body on the signature line. The rest of the codebase puts braces on their own lines, so these classes read inconsistently, are harder to scan, and make later edits noisy in review. I want them reformatted into the normal multi-line brace style, with a blank line between members. Nothing about the public API, the signatures, or the calls through to the native geometry may change. This is a layout cleanup only.

Right now the multi-solid wrapper crams most members onto one line each. AsWireframe is a property whose whole getter sits on one line. AppendParts, GetAppearanceReference, GetPartAt, NumParts, RemoveLastPart, Offset, ResolvePartDefaults, Rotate2D, Scale and SetAppearanceReference are the same, and so is the private Part helper that wraps a native ISolid pointer through FMEOGeometryTools.Wrap. A few of them are stacked together with no blank line between them. AppendPart and GetIterator, which sit among them, already use the normal multi-line style, so the file mixes two conventions in one class.

The reason to fix this is readability and consistency, not behaviour. The one-liners are hard to scan. A reviewer also has a hard time telling which native call maps to which wrapper, because the member signature and the pointer call run together on one line. Any future change to one of these bodies would then show up as a change to the whole signature line.

I am expanding each member in place: the opening brace on its own line, the body indented, the closing brace on its own line, and one blank line between members. For AsWireframe I keep the getter as a single-line get inside the expanded property block. That mirrors how the solid base class handles its own properties in this same cleanup.

I considered turning these into expression-bodied members. That would be a different style from the surrounding multi-line methods, and it would change the token shape, not just the layout. Another option was to leave the one-liners and only add blank lines, but that does not fix the real problem of reading each member.

The bodies must come through unchanged. In particular:
- GetPartAt passes false for ownership.
- RemoveLastPart passes true.
- AsWireframe constructs FMEOMultiCurve with true.
- The casts to fme.v1_1.IMultiSolid* and fme.v1_1.IGeometry* stay exactly as they are.
- The "Offset", "Rotate2D" and "AppendParts" strings passed to NativeGeometry and NativePoint must not be touched, since they probably feed error messages.

The member order also stays the same, so the class layout reads the same as before.

The same reformat goes into the sibling wrappers: multi-surface, the aggregate, and the solid base. Each follows its own file's existing indentation. Some of those files use a two-space or braces-indented style, and I am matching the local convention rather than forcing one style everywhere. Other geometry wrappers with the same one-liner pattern probably want the same treatment and still need a look.

For testing, nothing new is needed. The existing geometry tests should pass unchanged, and the compiled API surface should be identical. A useful check is that the public members of the multi-solid wrapper and its siblings expose the same names and signatures before and after the cleanup. Another is that a round trip of appending, fetching and removing a part still respects ownership.